The weapon and projectile scripts are full of redundant casts, and the grenade script is one of the worst. Every spawn call wraps its result in "as GameObject" or "(GameObject)", and the explosion damage code repeatedly casts an object that is already a rigidbody. This clutters code that is already hard to follow and triggers redundant-cast warnings. The wanted outcome is for the grenade script and the other weapon scripts to read cleanly, with no unnecessary casts and no change in gameplay.

When the grenade's explodeTimer runs out, the grenade spawns the explosion with Instantiate and converts the result using "as GameObject". Because explosion is passed in directly, the generic Instantiate overload probably already returns a GameObject, assuming explosion is declared as a GameObject. If so, the "as" is a no-op. It also hides the case where the types really differ: the result would silently become null instead of failing at compile time. Dropping the cast lets the compiler check that explosionInstance and explosion agree.

In the damage pass, rb is checked for null and by name against the spine bones. It is then written as ((Rigidbody)rb) five more times to reach transform.root for the CharacterDamage, EnemySniper and BossAI branches. Those branches only need transform, which any component has, and rb is probably already typed as Rigidbody, so the cast adds nothing. I still need to confirm its declared type. If it were a broader type, removing the cast would also remove a runtime type check. I only want to make this change if the cast truly is a no-op.

I prefer simply deleting the casts over introducing a local variable such as a cached root transform. The goal is a behaviour-neutral cleanup, not a restructuring of the explosion logic. The same cleanup applies elsewhere: HelicopterController, HelliBulletTrailManager, BazookaFire, RTCTankGunController, GrenadeThrow and PlayerWeapons all cast Instantiate results the same way, and other files probably do too. To check the work, everything should compile without new errors. A grenade should still spawn its explosion and still damage regular characters, the sniper and the boss exactly as before.